On the Select Job screen, the New, Delete and Close Job buttons are placed straight into the button panel and do not lay out properly; they should sit in a tidy row that fills the panel. The screen also sets a title lookup code it should no longer set, leaving the plain "Select Job" text as the title.

Right now the SelectJob constructor adds the three action buttons built by ActionButton directly to ButtonPanel. Nothing in this file arranges them, so their placement depends entirely on how ButtonPanel lays out its children. If ButtonPanel is not a flow container, the buttons probably stack on top of each other or end up at fixed positions. I want them laid out left to right in sequence. Rather than change ButtonPanel itself, which is probably shared with other views and with the save/select button, I'll put a FlowLayoutPanel docked to fill inside ButtonPanel, add the three buttons to it in order, and add that panel to ButtonPanel. That fixes this screen without affecting other screens.

Separately, the constructor sets TitleLookupCode to "SelectJob" right after setting Text. I'll drop that assignment so the title stays the plain Text. What the base class does when no lookup code is set still needs a look. A test should check that ButtonPanel holds a flow panel with New, Delete and Close Job in that order, and that each button still triggers its action.